The SST4 settings view model needs to use types from the shared Compliance view-model namespace. Importing that namespace breaks the build, because the name FunctionSettings then probably resolves to two different types. The SST4 detector's function settings are Monitor Always On, Zero Cal On Start, Safe Mode and Inert Mode. They must keep reading from and writing to the detector's own FunctionSettings message. The shared view-model types must also be usable in this file. The project has to build cleanly so the SST4 settings pages and any tests that load them keep working.

Right now the SST4 view model uses the short name FunctionSettings in eight places. That is the getter and the SetProperty callback of each of MonitorAlwaysOn, ZeroCalOnStart, SafeMode and InertMode. Each call fetches the message with DeviceIdentification.GetDeviceMessage<FunctionSettings>(_device). If the message is not null, the getter reads a flag from it and the setter writes the flag back. The name resolves through the existing using of SST4.Comms, and today nothing else in scope competes with it.

I need the Compliance.ViewModels namespace imported in this file. Once it is in, FunctionSettings probably becomes ambiguous: that namespace likely has its own type of the same name, a shared view-model concept. The compiler then cannot tell which one these eight references mean. Every one of them means the detector's comms message, not a view model, so the fix is to make that explicit.

I could add a using alias at the top that binds FunctionSettings to the SST4 comms type, and leave the eight lines alone. That is less churn, but it quietly shadows the shared name for the whole file. Anyone who later wants the view-model FunctionSettings here would be confused. Writing global::SST4.Comms.FunctionSettings would be unambiguous but noisy. I'll write Comms.FunctionSettings at each use. The code sits in namespace SST4.ViewModels, so the lookup walks out to SST4 and finds its Comms namespace. That happens before the compilation-unit usings are consulted, so a Comms name brought in by Compliance.ViewModels or CommonComms won't hijack it. CommonComms is a separate top-level namespace and doesn't interfere either. The qualified form also reads as "the comms message", which is what these properties manipulate.

The edge case I care about is missing a reference. I'll qualify both the getter and the setter callback of all four properties, so no bare FunctionSettings is left in this file. Behaviour stays the same: the null checks, the SetProperty names and the flag assignments are untouched, and only the type name is spelled differently. Other SST4 files that use both namespaces may hit the same ambiguity. I still need to look at them, but I won't assume they are affected.

The build is the first check. Beyond that, a test should pin down that each of the four properties still round-trips through the device message. Take an SST4 device with default settings and set MonitorAlwaysOn, ZeroCalOnStart, SafeMode and InertMode in turn. The FunctionSettings message fetched from the device should carry each new value, and reading the property back should return it. That proves the qualified type is the same comms message as before, not the view-model type.